Moving a resource within the Gantt resource collection, or assigning a resource to a slot it already occupies, leaves the resource disposed while it is still in the collection. Replacing a resource with a different one disposes the old resource twice. Resources should be disposed only when they actually leave the collection, and exactly once, so that reordering or reassigning does not break live resources.

In `OnCollectionChanged`, every event that carries `OldItems` unindexes those items from `_resByID` and `_resByName` and then disposes them. A Move event also carries `OldItems`, but those are the same items that are still in the collection, so a move disposes a live resource. For Replace, `SetItem` already unindexes and disposes `this[index]` before calling `base.SetItem`, and the Replace notification then disposes the same object a second time. If `item` is the very instance already at `index`, `SetItem` disposes the resource it is about to store again.

I'll keep disposal of replaced items in `SetItem`, since that is where the old and new items can be compared, and stop the notification handler from disposing on Replace. The dictionary removals can stay for Replace because they are harmless repeats. I'll skip the `OldItems` branch entirely for Move, and in `SetItem` I'll dispose the old item only when it is not `ReferenceEquals` to the new one. The `NewItems` branch still runs on Move and Replace and re-indexes the items. I still need to check that it tolerates an item that is already in the dictionaries, so that adding again does not throw. Tests should cover four cases. Moving an item leaves it undisposed and still findable by ID and name. Replacing an item with a different one disposes the old item exactly once. Replacing an item with itself disposes nothing. Remove still disposes the item.